The auto type-ahead suggestions in the education table control misbehave when the user types characters that have special meaning in a regular expression, such as a dot, parenthesis, plus sign, asterisk or bracket. The typed text is treated as pattern syntax. The placement of the highlighted match can go wrong, and input such as an unbalanced parenthesis can make building the pattern throw. What the user types should be matched literally, so that suggestions work for any input. The same behaviour is wanted in the other table controls that share this logic.

Today the code that positions the found text builds each Regex by joining strings. In "wordsstartingwithsearchstring" mode it concatenates AutoTypeAheadWordSeparators with prefixText, with or without a leading \S*. In the "atbeginningofmatchedstring" branch it joins \S* with prefixText. The comments already note that both pieces go in as pattern text. That is right for the separators, which are meant as a pattern fragment. It is wrong for prefixText, which is whatever the user typed. Input like "C++", "B.Sc." or "(MBA" either gives a different match than intended or makes the Regex constructor throw on an invalid pattern, and that can break the whole type-ahead response.

The fix is to pass prefixText through Regex.Escape at every place it joins a pattern and leave AutoTypeAheadWordSeparators raw. The separators are configured as regex text, and escaping them would change how they match. I also keep \S* and RegexOptions.IgnoreCase, so case-insensitive matching and moving the match back to the start of a word stay as they are. I don't want to drop the regex and use a plain IndexOf here, because the separator fragment still needs regex semantics. Escaping only the user part is the smallest change that keeps the current behaviour for ordinary input.

The same pattern-building appears in the job openings, employment history and other table controls, and in a SetStatusLabel routine. Each of those sites needs the same escaping, and probably more generated controls not in front of me as well. Tests should cover several things. A prefix containing metacharacters ("C++", "a.b", "(x") must not throw and must find the literal text. A plain alphabetic prefix must land on the same index as before. Case-insensitivity must still work. Separator patterns must keep acting as regex.